For a 陕西诊所医保 clinic, inventory-check uploads (3501) can miss or skip checks. The run's time window does not follow when a check was actually submitted, and when the platform rejects a row, the saved resume point can jump past rows that were never accepted. The wanted behaviour has two parts. Each run should send the checks submitted within its window. A rejection should leave the resume point where the run started, so nothing is lost on the next attempt.

Today the ShaanXi 3501 sync reads `lastTime` from the key-value store. Before reading any rows, it takes the window's upper bound from `max(FirstChkTime)` in `jxc_trd_chklist`. A check submitted after its first check time is therefore probably left outside the window and never sent, so the bound should be `max(AdjSubmitTime)`, when the check is submitted. When `ShaanXiHelper.I3501` fails, the code saves the failed row's `ChkTime` as the new cut-off. That value is not the column the window is measured on, and rows are not necessarily ordered by it. As a result, the cut-off can land past unsent rows or move in the wrong direction. I could order the rows and store the failing row's own value. Keeping `lastTime` is simpler and always correct, because the next run re-sends the whole window and the lower bound is inclusive. The cost is some repeat uploads, which the platform must tolerate anyway.

The same flaw exists for 3502, and in the GuangXi and NeiMengGu helpers. There I'll keep the cut-off at the window start on failure and add `order by` clauses to the later queries. The ShaanXi 3502 batch query also needs its `SyncTimestamp` range applied. The test should insert one check whose `FirstChkTime`, `ChkTime` and `AdjSubmitTime` all differ. It should then assert three things: a rejected run sends batch `B1` once, the stored value stays at the default `2000-01-01`, and a successful rerun advances it to the `AdjSubmitTime`.